The supplier record screen has no tests that drive it end to end. Nothing pins down browsing across the suppliers in either sort order, the empty-table message, or adding and editing a supplier with its audit stamp and security code. Nothing checks that a missing name, a duplicate code or a guest is refused. Regressions in any of these would go unnoticed.

The test helper class in the Ixlelin.Tests namespace can open a page from a flat list of name/value request values with Open, and it can read an input's value back with Field. Each record test would have to repeat the whole set of postback values: the live block, IsPostBack, the event args, the event status, the view status code, and the supplier code and name inputs. The tests also need to check what actually reached VENTPTM, and the helper has no way to query the database.

I'll add a Post helper that takes the values that change from call to call (live block, event args, event status, view status, code, name) and builds the fixed array. It appends any extra name/value pairs through a params array so tests can pass more fields, then hands everything to Open. I'll add a Scalar helper that opens the same SQLite data directory database, runs one query and returns the result as a string, so a test can assert on an audit concatenation or a COUNT(*). I'll also add a Code shortcut for reading the supplier code input. The tests should pin down the FIRST, NEXT, PREV and LAST results and the end-of-data messages. They should also cover the reversed walk when ZZOrderByAsc is NO, and the saved ADMIN/HQ/date stamp. Finally they should check that the row count stays at 3 after the three refused adds.